The local variable that holds the path to the word list bundled next to the assembly is named `wordsErEx`. The name does not say what the variable holds and reads like a typo. It should get a clear name so the copy-on-first-run logic is easier to follow and maintain. Behavior must not change.

Right now the code builds a path to "config/words.txt" beside the executing assembly and stores it in `wordsErEx`. If that file exists, it copies it to `wordsLoc` only when the roaming copy is missing, and then reads `wordsList` from `wordsLoc`. The comment above already describes this as the bundled word list. The variable name is the one piece that doesn't match, and it's unclear what "ErEx" was meant to mean. I'm renaming it to `bundledWords` to match the comment and to set it apart from `wordsLoc`, the roaming copy that actually gets read.

This is a pure local rename. The path construction, both existence checks, the copy and the read stay exactly as they are. So does the case where the bundled file is missing, in which `wordsList` is left unassigned. The variable is local to this block, so its three uses here are the only places to update. No new test is needed. Existing behavior around the first-run copy should stay as it is.